Tidy up the shared helper code in the Common namespace. Several methods park a value in a throwaway local just to return it, or declare a variable early and assign it later. This adds noise without changing anything. Simplify these spots while keeping behaviour identical.

This is readability cleanup, not a fix. In the folder-name helper, when folderName ends with a backslash, the code stores folderName.Length in a local called length only to use it once in Substring. The rectangle-centering helper builds a Rectangle into result and returns it on the next line. In the same cleanup I also want to drop RegGetBuyURL's null-initialised subKey and buyurl and declare each one where it is first assigned, and have GetBuyUrl return the registry lookup directly.

I am deliberately not touching the logic itself. The trailing-backslash check, the centering arithmetic with its integer division, and the registry path and null handling all stay as they are. Inlining the locals cannot change evaluation order or results here. A test should pin the current outputs: a folder name with and without a trailing backslash, and a centered rectangle for odd and even sizes.